Two size helpers report wrong numbers. The bytes-sent figure wraps around once the counter passes about 4 GB, so large transfers show as small ones. The compressed or on-disk file size helper ignores failures from the Windows call, so a missing or inaccessible file comes back as a huge bogus size. Both should give correct values, and the file size helper should surface a real error instead of garbage.

The bytes-sent conversion unboxes the value as a long and then casts it to uint before dividing by 1024.0. The cast keeps only the low 32 bits, so any count past the uint range wraps around. I'll drop the uint cast and divide the long directly. The unboxing caveat stays: a value boxed as some other type still throws, and the catch block still handles it, so callers must keep passing a boxed long.

For the compressed size, GetCompressedFileSizeW signals failure by returning 0xFFFFFFFF for the low half. That value can also be a real low half of a large file, so the return alone is ambiguous and the last Win32 error has to decide. The current DllImport doesn't set SetLastError, so Marshal.GetLastWin32Error can't be trusted yet. I'll add SetLastError = true, and when losize is 0xFFFFFFFF and the last error is nonzero, throw a Win32Exception. That puts the system error code in front of the caller instead of combining hosize and losize into nonsense and rounding it up to clusters.

Win32Exception lives in System.ComponentModel, so I need to check that the namespace is imported. I should also check whether callers expect an exception here. Tests should cover a byte count above 4 GB to confirm it no longer wraps, and a missing file path to confirm a Win32Exception is thrown.